When a required combo still shows "Select", the checkbox value gets forced back to false, yet its sub-options are still added as though the box had been checked. The sub-options should only appear when the box actually ends up checked after that check, so the form stays consistent.

In this setter, the code loops over Product.ComboFeatures and their IsComboMust entries. Any required combo that still reads "Select" forces the stored value back to false, and the comment already says so. The branch that adds sub-options, though, still tests the incoming value. So a box that has just been reset to false still takes the add path, and the checkbox and its sub-options end up disagreeing. The fix is to make the condition test isChecked, the stored value after the reset, instead of value, and to update the comment to say that a box reset this way adds no sub-options.

I keep the reset loop as it is and change only the branch's condition. Null and false still take the removal branch, as the comment states. A test should set the value to true while a required combo shows "Select" and assert that no sub-options are added. It should also confirm that with every required combo filled in, true still adds them.